After a long trip, the clock only jumps forward by whole hours. None of the hourly events for the hours skipped over ever happen, such as the crowd updates and the evening changes at hour 20. The extra minutes also get thrown away at the next rollover. Travel should pass time as if each hour had gone by in turn, with leftover minutes kept, and arrival still capped at 21:59.

Right now, when wenbenindex reaches 7, the travel code adds vi.time / 60 straight to hours and the remainder to minutes. It then clamps to 21:59 if hours reaches 22. Because hours jumps directly, the rollover block in TimeShow never runs for those hours. That block is where hours++, the timeimg colour and guoke_times changes, Renliubiandong and the hour-20 logic happen. There is also a second problem: that block sets minutes back to 0. So if a trip pushes minutes past 59, the next rollover adds one hour and throws away the rest.

My plan is to add all of vi.time to minutes. Then I call TimeShow in a loop while minutes > 59 and hours < 21, so each hour's side effects fire in order. TimeShow has to subtract 60 and keep the remainder, clamped at zero, instead of resetting to 0. If minutes is still above 59 when the loop stops at hour 21, I clamp to 21:59. One caution: TimeShow also adds Time.deltaTime * 1.5f each time it is called, so every pass adds a small drift. I should check that nothing else in TimeShow misbehaves when it is called several times in one frame. A test should cover a 95-minute trip from a known time, the events at each hour crossed, and the 21:59 cap.